The information element and descriptor classes, such as EpsPdnConnectionIpv4AddressDescriptor and its siblings, are sealed single-file classes. Nothing can add members to them from another source file, so tooling or hand-written companion files cannot extend them. They should become extensible across files. Their attributes, base classes and behaviour stay as they are, and using directives that no longer serve a purpose go away.

Today EpsPdnConnectionIpv4AddressDescriptor is declared as a public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Because it is not partial, its whole definition has to live in this one file. The same holds for the sibling descriptors and elements, for example EpsPdnConnectionAddressType, CurrentArfcn, WifiSsidDescriptor and the WCDMA finger descriptors. Marking each one partial lets members be supplied from another file. It keeps the sealed modifier, the attributes, the accessibility and the base type, so consumers see no difference. It is also more direct than inheritance, since sealed classes cannot be derived from, or than wrapper types, which would break the attribute-driven discovery these descriptors rely on.

With that done, I'm tidying the usings too. Here I'm dropping NORRIRA.Binding.Information, Binding.Information.Drive, Refinement.Element and Refinement.InformationCollection. I need to confirm the file still compiles without them, probably because any references resolve through other imports or fully qualified names. Every part of a partial class that names a base type must name the same one, and sealed on any part seals the whole class, so any companion part has to be checked for that. A build of the whole project, plus the existing descriptor registration tests, should show that the descriptors are still discovered with the same identities and accessors.